The test Totalizadores_UmaVezNoMinutoDoFechamento fails when it runs in the hour after local midnight. In that hour the business-hours check treats the closing minute as already closed, so the totals are not produced the way the test expects. The test should pass at any time of day, including just after midnight, without changing the production logic. It should also keep its existing guard against running too close to a minute boundary.

Right now the test inserts four orders, waits until the second is 45 or lower, registers opening hours whose closing time is the current minute ("HH:mm" of DateTime.Now), and then uses a Gateway to check that totals are emitted once. According to the behaviour I need to work around, ValidaHorarioFuncionamento clamps the opening side to the current time during hour 0. That makes the closing minute count as closed, so the test is flaky only in that hour. I could change the validation itself, but that clamp is production behaviour and is out of scope. The simpler option is to shift the process's local clock one hour ahead while the test runs. I do this by setting the TZ environment variable to a system zone whose current UTC offset is the local offset plus one hour, and then calling TimeZoneInfo.ClearCachedData so DateTime.Now picks up the change. The date probably stays the same as the database's during hour 0, because moving one hour forward from 00:xx still lands on the same day.

I move the body into a private Totalizadores method and wrap the call in try/finally so the original TZ value (possibly null) is restored afterwards. I also move the wait for second ≤ 45 to the very start, before the hour check, so the clock can't roll over between choosing a zone and running the test. There are edge cases. If no zone matches the target offset, First throws. Setting TZ and re-reading the local zone probably only works this way on Linux. A zone that has DST could also disagree with the offset computed from UtcNow.